The combined Run sequence currently applies machine-to-mean after the operation plan, which renames finish operations (for example "Contour Mill1_TolMean_-0.002"). That step should no longer run as part of this automated pass. The run should produce the plan, sort it, and generate toolpaths with operation names left untouched.

Right now Run, after ActiveDocGOP, checks DoMachine2Mean. If it is set, it calls ProcessMachineToMean on either m_ToleranceUserControlPageMM or m_ToleranceUserControlPageINCH, chosen by GetIsDocUnitMetric, and only then sorts and generates toolpaths. That edit mutates finish operations, and the integration test currently expects "Contour Mill1_TolMean_-0.002". I want the run to stop doing this. The simplest fix is to drop that block from the ordered sequence, rather than gate it behind yet another flag, since the step is simply not wanted here. Sorting and toolpath generation keep their relative order after the plan.

The summary comment on Run lists the order of steps, so it has to drop machine to mean. I also need to check whether DoMachine2Mean is still set or read anywhere else. If nothing uses it, it is probably dead state to clean up later. The test should expect the plain "Contour Mill1" in the sorted operation list. It should keep asserting that every operation has a toolpath.